Obsolete settings from older versions (the removed clock colour keys and the old structure and weather-damage keys) are cleaned out of existing configs with a hand-written bind-then-remove pair repeated at each spot. This duplicates the obsolete-key cleanup, invites inconsistent handling as more keys are retired, and makes it unclear which settings are legacy. The cleanup should go through the one shared route the plugin uses for retired settings, so every obsolete key is treated the same way and old config files still load cleanly.

Right now, in the clock HUD binding and in BindStructuresDamage, each retired key is handled by calling Config.Bind with a typed default and then Config.Remove with a new ConfigDefinition for the same section and key. This appears for "08.09 - ColorDay", "08.10 - ColorGameTime" and "08.11 - ColorRealTime" with a string default, for "17.03 - PreventHitDamage" with false, for the two "19 - WeatherDamage" booleans, and for the three "19 - WeatherDamage" floats with 0f. Each site has to repeat section and key strings twice, and nothing ties these calls together as "legacy cleanup", so a future edit could easily bind without removing or get the section name wrong in one of the two calls.

The class probably already has a ReadRemovedValue helper that takes section, key and a typed default and does the read-and-drop work in one place; I still need to confirm its signature is generic over the default type, since I am passing string.Empty, false and 0f, and that it really removes the entry the way the current pair does. Routing through it rather than writing a new local helper keeps a single definition of how retired keys behave. I am ignoring its return value here because none of these old values feed a migration in these two places. With single statements, the foreach bodies no longer need braces.

Key order matters: the removals still run before the new "19 - StructuresDamage" entries are bound, whose keys reuse numbering like "19.01" and "19.02" under a different section, so no collision occurs. A test should load a config containing each obsolete key, check that none remain registered afterwards, and check that a fresh config without them loads without errors.